Picking a file with the Browse button for either side silently throws away the reader settings already configured for that side and replaces them with fresh defaults. Choosing a file should only update the path box and leave the chosen settings intact.

Today, when the open-file dialog for either side returns OK, ButtonBrowseFile1_Click and ButtonBrowseFile2_Click copy the file name into File1Path or File2Path. They then assign file1Loader.FileReaderSettings or file2Loader.FileReaderSettings a new TxtFileReaderSettings built from that path. Any settings the user prepared beforehand are lost just by picking a file, and the comment only promises that a cancel leaves settings alone. I want browsing to do nothing more than fill the path box, so I drop the settings assignment in both handlers. I also narrow the comment to talk about the path box only. The early return on a cancelled dialog stays as it is.

TxtFileReaderSettings takes a path in its constructor, so the settings probably carry a file path of their own. I still need to check that the load handlers and the settings setup take their path from File1Path.Text and File2Path.Text, not from an older settings object. Otherwise loading after a browse could read the previously chosen file. A test should set non-default settings, browse to a different file, and confirm the settings are unchanged and that loading reads the newly chosen file.